The settings form in OmpMonSetCL builds the path of its user settings file from a bare "UserSetting.xml" literal. That name is probably also needed elsewhere, and a name repeated as a hard-coded string can drift between places. The file name should come from the project's shared definitions so every part of the application agrees on it. While in this code, the boolean checks that compare against true, and a stray character in a comment ("Sel|ect"), should be tidied. None of this should change behaviour: the same file is read, and the same groups and messages appear.

Right now the constructor-side setup gets the common application data folder from StdUtil.GetCommonApplicationDataPath(true). It then joins it with the literal @"UserSetting.xml" and hands the result to a new SettingFile. The comment next to it already says the file name is fixed and only the folder comes from StdUtil. So the name is a constant in all but form. Keeping it as a literal here means another component that reads or writes the same file has to repeat the string, and a typo or rename in one place silently breaks the link. I want this form to use the shared name from UtilDef, AppCommonUserSettingsFileName. I still need to check that the constant exists and holds exactly "UserSetting.xml"; if its value differed, the form would start looking for another file and lose existing user settings.

I choose the shared constant over a local private constant in this class. A local constant would tidy the line but would not stop duplication across the project, which is the actual risk. Path.Combine stays as it is, so how the separator is handled does not change.

The other edits are pure cleanup in places I'm already reading. Two predicates in the domain and group handling write (x.UbiquitousPrintSetting.Storage.Enabled) == true, and one uses Topology.Enabled == true. I'll reduce these to the property itself. This assumes Enabled is a plain bool. If it were a nullable bool, dropping "== true" would not compile, so the build would catch that, but I should confirm the type.

The same applies to m_bIsGroupInfoUpdate in the error-message branch. It picks between errorGroupUpdateDomainInvalid and the domain-change message, and the meaning is unchanged. The "Sel|ect" comment typo gets fixed too. In the group-list building, the logic stays the same. A group is listed only if some device has storage enabled, and its address is that of the first topology-enabled device. If no device has topology enabled, the group is left out. I keep FindAll plus the null and count check, even though FindAll never returns null. Removing that check is outside this change's scope.

For testing, the key thing to pin down is that the settings path the form resolves is unchanged. It should be the common data folder combined with "UserSetting.xml", and an existing settings file should still load. For the group list, a test with one device that has storage on and topology off and another with storage off and topology on should list the group with the second device's address. A group with no topology-enabled device should be omitted. Both group-info-update states should still show their respective warnings.